On a second match, when the dialog layout is already loaded, the arena score panel comes up broken. The skin parts are handed to OnSkinPartAdded before the constructor body has run, so the map name and the sorted player scores are still empty at that moment. Whatever those parts show from them is missing or fails. The first match works only because the layout loads later. The panel should show the same map and standings on every match, whatever the loading timing. The PvP score panel has the same flaw and needs the same fix.

Today the RxArenaScorePanel constructor fetches the results through RxSimulationScoreboard.GetLevelScoreResults(). If there are results, it sets m_numPlayers and m_mapName, copies playerScores with concat, and sorts the copy with ResultPlaceCompare into m_scores. The trouble is the order of construction. When the layout is already loaded, the base RxDialog constructor adds the skin parts right away, so OnSkinPartAdded runs before the derived constructor body. In C#, field initializers run before the base constructor, but body assignments run after it. So m_mapName and m_scores are null when the skin parts first look at them.

I could defer the skin-part handling until the constructor finishes, but that means changing RxDialog and every dialog built on it. It is simpler to fill the fields in their initializers. m_mapName can use a null-conditional read of GetLevelScoreResults()?.updatedLevelMastery.baseMapName. The score list needs a static helper that returns null when there are no results, and otherwise returns the sorted copy. Field initializers cannot reference instance members, so ResultPlaceCompare has to become static. It only calls static RxSimulationScoreboard methods, so nothing is lost. m_numPlayers stays in the constructor. It is probably read later, though OnSkinPartAdded still needs a look to confirm it does not depend on it early. The PvP score panel gets the same treatment, and its m_players list moves to an initializer as well.

GetLevelScoreResults is now called more than once. That is fine only if it returns the same object each time, which I should check. With no results, both fields stay null, as before. A test should build the panel with the layout already loaded and check that the skin parts see the right map name and the sorted scores.